Clearing the Multiplier cell on a TradeDivSwap row throws an exception from the value-changing validation instead of showing the usual validation message. A cleared cell should be rejected the same way as any other invalid multiplier: only +1 and -1 are allowed.

EQ_TradeDivSwap_Column_Multiplier__ValueChanging_BusinessLogic unboxes multiplierObject straight to decimal. When the user clears the cell, the object is null, and that unbox throws before the +1/-1 check ever runs. The result is a crash rather than the friendly message about Trade Directions cascading between legs. The comment even says so, which is the behaviour I want to change.

I'll unbox to decimal? instead. A null object becomes a null nullable, and any non-null non-decimal value still throws, which keeps that part strict. The existing comparisons against decimal.One and decimal.MinusOne lift over nullable, and a null compares unequal to both. So null falls into the same rejection branch and gets the same message with no extra branch. The comment needs updating to match. Tests should cover four cases: null returns the message, 1 and -1 pass, and a value like 2 is rejected.